The local variable holding the compiler command's argument string is called `argumentsLst`. The name suggests a list, but the variable is a single joined string. Give it a name that matches what it holds so the process-launch code reads clearly, and keep the behaviour exactly the same.

Right now the code takes every entry of `commandList` after the first and joins them with spaces into one string. It strips unexpanded properties from that string with `CompilerStringReplacer.deleteUnexpandedPropsFromString` and posts it after `pStartInfo.FileName` when `verbose` is on. Then it assigns it to `pStartInfo.Arguments`. The variable is named `argumentsLst`, which suggests a collection, although it is a plain `String`. It sits right next to `commandList`, which really is a list, so the name invites confusion. Naming it `arguments` matches the `Arguments` property it feeds.

This is a pure rename inside one method. I am not restructuring or extracting anything, so the join, the property stripping, the verbose message and the assignment all stay as they are. The nearby comment about `GetRange(1, Count - 1)` still applies unchanged. The variable is local, so no other code refers to it. I should still check that no other local in the method is already called `arguments`. No new test is needed, but the existing behaviour for a single-entry `commandList` should still yield an empty argument string.